In the trainer's controller action, the list of customers who hired the trainer is held in variables named as if it were a model and a list of courses. The session key is also spelled "ID" here but "Id" elsewhere. Clearer names and one consistent key are wanted for maintainability.

The action reads the trainer's id from Session["ID"] and loads every Trainer row whose Tid matches. It collects each row's User1 into a List<User> and returns that list to the view, or null when there are none. The names mislead. The Trainer rows are hirings, and the users are customers, but they are called model, CourseList and C. The sibling controllers read Session["Id"], so this action should use the same spelling. Session keys are probably compared case-insensitively, so I expect no change in behaviour, but I still want one spelling throughout.

I rename the pieces to Hirings, Hiring and Customers and leave the query, the Any() branch and the null result alone, since the view probably depends on getting null. A quick check should confirm that a trainer with hirings still sees their customers and one without still gets the empty-state view.